The sales list still refers to discount kinds by names that no longer match the single set of discount types the rest of the sales code is moving to, so it no longer lines up with the sale item and discount logic. Fixed-amount, percentage and multi-buy discounts should be expressed the same way everywhere. A customer percentage discount must still be recognised as a percentage on the line. Multi-buy top-ups, the clearing of earlier multi-buy discounts, and rounding corrections must keep working. Any reference the file no longer needs should go.

Right now this file names discount kinds as ProductDiscountType.XForYDiscount, FixedDiscount and PercentDiscount. These names come up when it decides whether a new product can top up an existing multi-buy line, and when it filters which lines to clear before a multi-buy pass. They also come up when it writes each line's share of a multi-buy discount, when it corrects rounding on the last discounted line, and when it applies a customer discount. Elsewhere the sales code is settling on one vocabulary. The manual discount handler is switching from Sale to Amount, and the Xth-item logic is switching from Item to Percent, with Percent and 100 used for a free item. The sale item's SetDiscount sets DiscountIsPercent only when the type is ProductDiscountType.Percent. So the old names here are out of step with that, and probably no longer exist on the enum at all.

The fix is a straight rename to the shared members. XForYDiscount becomes XForY, FixedDiscount becomes Amount, and PercentDiscount becomes Percent. I keep the new names rather than adding aliases or a second enum. SetDiscount already keys the percent flag on Percent, so a customer percentage discount must pass exactly that value, or the line would store the amount as a fixed value. Leaving the old names as aliases would keep two spellings alive and invite the same mismatch later. ZenbeNia.Reports also looks unused in this file, so I'm dropping that using. I still need to check that nothing here resolves through it.

The meaning of the clearing filter is the edge case I want to watch. It picks lines with quantity above zero whose type is Amount, or None with a zero discount amount, and that the discount applies to. Once the manual dollar discount is also stored as Amount, and a removed discount is stored as Amount with zero, the filter no longer tells a multi-buy share apart from a manually entered dollar discount. Before the rename those were FixedDiscount and Sale. I need to look at whether that overlap is acceptable or whether DiscountId or another marker should separate them. I won't paper over it silently. Rounding correction divides the rounding error by the last discounted line's quantity. That stays as it is, and only the type passed changes.

Other places still need a look. Every other reference to the retired member names across the project has to move too, including Sale, Item and any FixedDiscount or PercentDiscount left in files I'm not touching here. Whatever persists or syncs DiscountType as an integer or string also needs checking. Renaming members may shift stored values if the underlying numbers changed, so saved sales and synced data need to map cleanly.

Tests should check a few things. A customer percentage discount sets the line's DiscountIsPercent flag, and a customer fixed discount leaves it false. Adding a multi-buy product tops up an existing XForY line whose quantity is not yet a multiple of XForYCount, but only when the code, the price with the type add-on, and the selected types all match. Multi-buy shares are stored as Amount and add up to the deal price once the rounding correction is applied. The clearing pass also needs a test showing which lines it touches when a manual dollar discount sits on the same product.